The interop handle classes in the ManagedUI.Interop layer, such as NativeValuesHandle, use three-space indentation and put opening braces on the same line as try, finally and if. The rest of the codebase uses four-space indentation with braces on their own lines. Reviewers want these classes to match that style so they read consistently and so future diffs are not cluttered with whitespace noise. Behaviour must stay exactly the same.

Today NativeValuesHandle allocates 16 bytes through Module1.@new and runs Module1.ConstructNativeRecord inside a try. A constructed flag controls whether the finally block frees the storage with Module1.delete, and after that the record is assigned to pPtr. DestroyNativePointer and FinalizeNativePointer both call Module1.DestroyNativeRecord on pPtr. Nothing in this logic is wrong. The only problem is formatting: three-space indents, and K&R-style braces on try, finally and if, while the project otherwise uses Allman braces and four-space indents. I'll re-indent everything to four spaces and move each opening brace onto its own line. I won't touch any token, name, size literal, or the order of statements. In particular, the constructed-flag cleanup pattern stays as it is even though it looks awkward, because rewriting it would turn a style pass into a semantic change.

The same generated-looking pattern also appears in NativeRecentValuesHandle, NativeObserverHandle2, NativeObserverHandle3, CollectionObserverHandle, WrappingHandle, NativeHandle and NativeListSourcesHandle, so those need the identical treatment. Other files probably need a look too. No test has to pin anything new. The existing build and interop tests should pass unchanged, and a whitespace-ignoring comparison of the old and new text should come out identical.